A destination set to take its pallet service from its customer (PalletServiceFallBacksToDefault is true) but with no linked customer crashes the subject model. Checking whether it is billed at month end throws because there is no first customer link. Building the pallet service name and the holder name throws a null reference. Such destinations exist, for example ones still being set up, and one bad record should not break pallet movement or inventory screens. Wanted: a destination like this is treated as not billed at month end, gets an empty pallet service name, and has no holder name.

In the month-end check, when the fallback flag is set, the code calls CustomerDestinations.First() and then dbContext.Customers.First(...). The first call throws as soon as the destination has no customer link. The pallet-service-name path and the holder-name path already use FirstOrDefault(), but they then read .CustomerId off the result, so they fail with a null reference instead. The holder path also reads customer.Name1 with no null check, and the service-name path reads customerOfDestination.PalletServiceId the same way. So the cause is the same in all three places: the code assumes a linked customer always exists.

I could filter out such destinations earlier, or check Any() before each lookup. The smaller fix is to make each lookup tolerate a missing customer. I take FirstOrDefault()?.CustomerId ?? 0, then look the customer up with FirstOrDefault, which probably finds no row for id 0. After that the customer is read only through null-conditional access or behind a null check. That keeps each method's existing result when nothing is found. The month-end check returns false. The service name skips the localized branch, and the comment says it then returns an empty string rather than falling back to the destination's own service, which I keep. The holder name becomes null. I update the comments to match. I leave the behaviour of not filtering deleted links and taking the first link in loaded order as it is. That is a separate question.

For the service-name branch, (customerOfDestination?.PalletServiceId).IsNullOrZero() treats a missing customer the same as an unset service. Inside that branch, customerOfDestination is known to be non-null, so the resource lookup stays as it is. If a customer is found but its service id points at a missing combo item, that is unrelated and I don't touch it.

The test should build a destination with PalletServiceFallBacksToDefault set to true and no CustomerDestinations. It should wrap the destination in a SubjectModel through a Destinations table row, then assert that IsInvoiceEndMonth is false and HolderName is null. The test configuration needs a PalletServices:InvoiceEndMonth id so the month-end branch is reached.